Deleting items through the Python-facing list wrappers gives the wrong result for extended slices. A reversed slice with step -1 removes the wrong block, and a slice with a positive step other than 1 skips the wrong items. Also, a negative end passed to index() still lets the search reach the last element. These wrapped lists should behave like ordinary Python lists. Otherwise user code that deletes by slice or searches a sub-range silently gets wrong data.

MpRemoveItems takes start, length and step from the host. For step -1 it calls RemoveRange(start, length), which treats start as the lowest index. A reversed slice instead gives start as the highest position, so the block has to begin at start - length + 1. For other steps the loop calls RemoveAt(idx) and then moves by step. With a positive step each removal shifts the later items down by one, so the next target is really step - 1 further on. Step 1 then becomes 0, which correctly keeps removing at the same spot. A negative step removes from the high end first, so the lower indices don't move and the step stays as is. I'd rather fix the advance here than ask the host to pre-adjust its step, which is what the current doc comment expects. The host sends real slice parameters.

In the index method, a negative end is wrapped with Count + 1, so -1 becomes Count and the last element is wrongly included. It should wrap by Count, so -1 becomes Count - 1. The existing cap at Count stays. I still need to check whether an end that is still negative after wrapping is handled. The same generated code is repeated in every list wrapper, so every copy and its doc comments need the identical edit. Tests should cover del l[::2], del l[4:1:-1] on a list of six items, and index(x, 0, -1) not finding the last item.